When an OFX import is confirmed, each non-duplicate line with a chosen investment is recorded with that investment's name. That name comes from a member that probably no longer matches the type behind the row's chosen investment. The record should carry the label the user sees for that choice, so the import confirms and reports cleanly.

Before the import writes anything, the confirmation step builds a list called aplicacoes. It takes every item in Itens that is not a duplicate and has an AplicacaoEscolhida. For each one it keeps a tuple of the external id, the transaction date, the chosen investment's Id and its Nome, the memo, and whether the amount is positive. The other pieces of this partial view model are being realigned with their service signatures: JaUnidaNoExtrato, Recusa and Ligar now take extra arguments, and par exposes Data and Conta. So the object in AplicacaoEscolhida is probably now an option that offers a Rotulo rather than a Nome.

The fix is small. I keep the tuple's shape and read Rotulo in place of Nome, so whatever later reads the fourth element still gets a display string. I should check that anything matching on that name, such as messages or a lookup, expects the label the picker shows and not a raw name. A test should confirm that a line with a chosen investment carries that investment's label, and that duplicate lines and lines with no choice are left out of the list.